When a device's objects and state variables are built in its tree, whether created in code or read from a file, they cannot be found by key in the HiQnet object and state-variable registries. Links, presets and panels look things up there, so linking two gains fails. Members of a device's tree should appear in the registries while they are in the tree and disappear when removed or disposed, so links stay consistent.

Right now an Object is added to its collection, or gets its key from XML, without entering HiQnetObjectCollectionManager. Removing or disposing it does not take it out either. The same is true of state variables and virtual devices, so the jobs that resolve keys through the registries find nothing. I'll give Object a Register method and an Unregister method. Register adds the object only when a registry instance exists, the Key is non-null and nothing is registered under that key yet. Unregister removes the object only if the registry's entry under that key is this same object, so it can never evict another object that shares the key. I'll call Register from the collection's Add and from XML reading once the key is parsed, since a file-read object has no key before that. Unregister goes in Remove and Dispose.

StateVariable and the virtual-device collection need the same pair of hooks. Calls are guarded, so a Remove followed by Dispose is harmless. A test should build a device with two linked gains and remove one object. That object and its variable must then no longer be found by key, and it must no longer be in the link. After host disposal, both registries should report zero entries.